On the add-complaint screen there are two problems. Typing a product name by hand, instead of picking it from the search list, keeps whatever product id was chosen before, so the complaint can be saved with a product id that does not match the product text. Also, resizing the control wipes the customer name, mobile, shop name and other main fields, so any resize mid-entry throws away what the user typed. Both should keep the entered data consistent and intact.

Right now selectedProductId changes only when a product is picked from the search list, and the save path writes it as product_id next to the sanitized txtProduct text. If the user picks a product and then edits or retypes the name, the old id stays, and the record ends up with an id for one product and a name for another. I want the id to follow the text. In txtProduct_TextChange I'll look up the trimmed text in productNameToId. On a match I set selectedProductId, and otherwise I reset it to default. I put this before the isNavigatingBack early return so the id stays consistent even while leaving the screen. Picking from the list probably sets the text too, so the two paths should agree, but I still need to check that the picked name matches a key in productNameToId exactly, including case. I also need to see how product_id is stored when the value is default. The comment at the save site has to describe the new behaviour.

UCAddComplaint_Resize sets fixed widths and heights and then blanks the main text fields every time. The blanking looks meant as a one-time reset on first layout, so I keep the sizing on every resize and guard the clearing with an initialFieldsCleared flag that is set the first time through. Tests should check three things: typing an exact known name sets the id, and a changed or unknown name clears it; a second resize keeps typed text; and the first resize still clears the fields.